The year-end carry-over only writes the customer opening voucher and its total to the default database. When the new company lives in its own database, the opening voucher has to be created and totalled there too. Otherwise the carried-over balances end up in the wrong place. Runs that target the same database should keep working exactly as they do now.

Right now FisOlusturYeni and FisToplamGuncelle each open a new Erp_EntitiyEntities on the default connection. The voucher header and its total therefore always go to that database, whatever the target company is. The record number, though, per the summary, is read and then incremented in the new database. So if the carry-over writes its lines into a separate database, the header and total still land in the default one. The balance code now works with a target context built by DevirContext, which probably makes this mismatch worse. I'll add an optional database parameter that defaults to null and open the context through DevirContext(database). Null keeps the default connection, so existing same-database callers stay as they are. I'm choosing this over passing in the caller's open context so each helper keeps owning and disposing its own context. DevirContext also handles both casings of "initial catalog".

The using for DevExpress.XtraEditors is no longer needed in this file, because the class names its base type in full, so I'll drop it. The callers in the separate-database path still need to pass the target name; the summary does not say how the number functions are steered. FisToplamGuncelle still throws if FisId is missing from the chosen database. A test should run the separate-database flow and check that the type 90 voucher and its final total are stored in the target database and not in the default one.